The settings-load routine is hard to read because two names say the wrong thing. The result flag is called as if it only covered loading all channels, though it reports whether a load succeeded in general. The loop that walks the saved settings lines uses a counter named like a channel number, though it is a line index. I want names that match what they hold, with no change in what is sent or shown.

In the load routine, `loadedAll` is set to true when `*ESR?` answers "0" after the commands have gone out. The finally-side logic then uses it to pick the complete message first, then a silent cancel, then the failure message. `flg_all` is tracked separately, so this flag most likely also covers a single-channel load. The name suggests otherwise, so I am renaming it to `load_success`. In the per-channel block, the loop variable `ch` indexes `ch_settings`, the array of saved lines. It sits beside `loaded_ch`, which really is a channel number, so calling the index `ch` invites confusion. It becomes `i`.

This is a pure rename, so every use has to move together: the two string comparisons against ":CH " markers, the `SendMsg` call, and the `% 5` test that decides when to send `*OPC?`. That cadence is based on the index across the whole array, not on a count within the channel's block. I am keeping it exactly as it is, because changing it would change the traffic to the instrument. The flag has to be renamed at its declaration, its assignment after the ESR check, and the success branch. A check should confirm that one channel and all channels send the same command sequence as before, and that success, cancel and failure still show the same messages.